EtlKeyExpression needs tidying so it builds cleanly against the current Testbed namespaces. It still imports the Emission namespace, which it probably no longer needs. In CollectTrimmedColumns, the else-branch loop reuses a name already bound in the if condition. Both should go, with no change in behaviour.

CollectTrimmedColumns checks whether a node is a trim function with a single argument, matched by the list pattern `node.Args is [{ } arg]`. If so, it collects that argument's columns. Otherwise it recurses through every entry of `node?.Args` with a foreach that also names its variable `arg`. The pattern variable's scope reaches the else branch, so the loop variable collides with it. That is at least confusing and probably a compiler error. I rename the loop variable to `child`, since the loop walks child nodes. I keep the pattern variable as it is. The recursion, the `?? []` fallback and the trim check stay the same.

The file also has a using for Snowflake.SnowConvert.Testbed.Emission. The new code nearby imports Snowflake.SnowConvert.Testbed.Emit, so this import is probably stale and I drop it. I still need to confirm nothing left in the file relies on it. The State import stays. No behaviour changes, so existing key-expression tests should pass unchanged. The check that matters is that the project compiles.